The application service records edits in the event audit log under a "Modify" action. That name no longer matches the audit action set being used across the services. Application edits should be logged under the same update action that other services use. This keeps audit reports and filters consistent across objects.

Two places in this application service write an event audit record after `_db.Applications.Update(application)` and `SaveChangesAsync`. Both pass `LoggableAction.Modify` with the object "application", the application's name, an identifier and "Success" / "Application was edited". The first uses `applicationId` and the second uses `application.ExternalId`. Other services are moving to unified names in the same effort. The dataset service drops `DataSetUpdate` in favour of `LoggableAction.Update`, and enum members such as `DataSourceType.Postgres` and `AllowOperationType.View` are being renamed. So `Modify` is probably being replaced by `Update` in the `LoggableAction` enum, and these call sites would no longer compile.

I only swap the enum member and keep the object name, identifiers, status and message as they are. A mapping shim between the old and new names would just hide the inconsistency. Any other references to `LoggableAction.Modify` elsewhere still need a look. Any persisted audit rows or reports that filter on the old action value probably need checking too. A test should assert that editing an application records an event with `LoggableAction.Update` and "Application was edited", in both edit paths.